The activation dialog writes licence data on its own: it saves whatever key the user types into the registry location the licence check reads, then says the key will be checked at next start. The key should instead go to the vendor's licence server, and the user should see the server's answer. The dialog itself should not store or judge anything.

Today, once the key is non-empty, the activate handler creates a subkey under Registry.CurrentUser, sets a string value from the key, shows a "saved" message and closes the form. That makes this form a writer of licence data, which is not its job. I want it to pass the key and the product title to the vendor's licence server through LicenseServer in the Licensing namespace, and to show whatever text comes back. I still need to check that this type and its Activate method exist with that shape. Since the dialog no longer writes licence data, the registry constants and the Microsoft.Win32 import go. When pd is null, the title stays an empty string, as it is now.

After the answer, I keep the dialog open and put focus back on txtKey so the user can correct a refused key, instead of closing it. The empty-key prompt stays. The test should check the messages in order: the empty-key prompt, then the server's refusal text. It should also check that no licence value appears in the registry and that the registration form still shows "Unlicensed". Because the dialog now stays open, the test has to close it.